The gesture widget's public method for showing and hiding itself is misspelled as setAvtive. It is easy to mistype, awkward to search for, and inconsistent with Unity's own naming. Please rename it to the correct spelling, setActive, and update every caller so the battle UI keeps hiding the two special-move gesture widgets when no special is assigned. Behaviour should not change.

Today DbsGestureObject exposes setAvtive(bool), which just calls gameObject.SetActiveRecursively on the flag. The object also calls it on itself with true at the end of its setup routine. In DbsBattleUi, two methods read playeractor.getSpecial(0) and getSpecial(1). When the index is 255 they call setAvtive(false) on sp1gesture or sp2gesture; otherwise they call setData. The name is a typo and there is no behavioural bug. The goal is purely readability and consistency.

I'll rename the method itself and fix the internal call, so the name is correct at its definition. I won't add an alias or a second method that forwards to the old name, because that would leave the misspelling in place as a valid API. Every caller must compile against the new name, so besides the four branches in DbsBattleUi I still need to search the project for any other setAvtive users, such as prefabs or other UI scripts. Any string-based lookups like SendMessage or animation events would fail at run time rather than at compile time. No test is really needed beyond a clean compile and checking that a gesture widget with no special assigned (index 255) is still hidden.